Two tests in the fishing rod test class each open the rod panel from the home panel and switch it to its level-up tab using the same four steps. These are pressing the home panel's rod button, finding the FishingRodPanel, letting the session run for a while, and turning on the second tab's toggle. Because the steps are copied, a change to the home layout or the tab path means editing both tests and keeping them in step. I want one place that describes how a test reaches the level-up tab. The tests should behave exactly as they do now.

Both tests repeat the same setup. They press "safearea/DownPanel/btn_rod" on the home panel and wait until a FishingRodPanel exists. They fetch that panel with FindObjectOfType, run Session.RunUntil with a condition that is never true for 30 (probably frames or ticks, so it is a fixed settle delay). Then they set the Toggle at "root/tab/text_tab2" to on. After that, each test presses "root/level_up/btn_levelup/btn_green" on the panel, one with no wait condition and one waiting for a settlement popup. The duplication is the only problem. Nothing here is broken, but the hierarchy paths are fragile and should live in one spot.

I plan to pull those four steps into a private static helper in the same test class. It takes the HomePanel and returns the FishingRodPanel already on the level-up tab. Each test then replaces its four lines with one call and keeps its own variable named panel, so the rest of each test reads the same. I considered moving this into the shared Home helper. But it is specific to the rod panel and its tab layout, so it fits better next to the tests that use it. A short doc comment will say where the panel comes from and which tab it ends on.

Ordering matters. In both tests the setup before opening the panel stays before the call: setting pearls, and in the second test the reflection change to rodLevelData. The helper has to keep the wait-then-toggle order so the tab is ready before the level-up press. No other files need to change. These are tests, so the check is simply that both still pass with the same assertions. That confirms the rod level goes up by one, and in the second test that the settlement popup appears.